The two-axis Ec2 input report, and the two-axis cracked-section analysis, still call section-force, reinforcement-area and cross-section helpers as loose module-level routines. That global state is hard to reason about and cannot be exercised in tests. The work should go through the owning construction object, so that the program can be started and checked without the main form.

The report loop in basUtIndata2ax_Ec2 goes over lAntalSnitt sections for each BERTYP. It calls SnittKrafter2ax and ArmeringsArea2ax unqualified. It then skips any section whose NED, MEDY and MEDZ are all within 1e-6 of zero, and after the loop it calls ResArmeringsAreaYZ unqualified. Elsewhere the analysis code is being moved so that GenBZ, GenArmLagen, CalcIyIzIyz and AefDef2ax live on cyraDex.Construction.Tvarsnitt. The new tests start the program by building cyraDex and calling Construction.Initialize. So these helpers probably now hang off cyraDex.Construction, and the free calls here either will not resolve or point at stale state.

My plan is to qualify each call through its owner. SnittKrafter2ax goes through cyraDex.Construction, and the two area routines go through Construction.ArmeringsAreaYZ. The arguments and the ByRef outputs NED, MEDY, MEDZ, Aok1 and Auk1 stay as they are, so the zero-section skip and the table layout do not change. I still need to check that ArmeringsAreaYZ exposes both routines with the same signatures. A test should check that the report output is the same as before for a mixed set of sections, including one that is all zero.